When the settings screen cannot read the first SisPrmMbl row (empty table or any failure), the mobile number stays blank, but the company and period boxes still show the signed-in values. These three fields should succeed or stay blank together, so the screen never looks partly configured.

Right now the load sets txtbellek and txtdisk from Form1.Database.Firmnr and Firmdnmnr first, and only then reads GetDataTable("SisPrmMbl").Rows[0]. When that table is empty or the query fails, the exception is thrown after those two boxes are already filled. The catch leaves txtmobileno blank with no message, but company and period stay filled. The order of the statements causes this, not the values themselves. The simplest fix is to assign the two boxes after the row has been read and txtmobileno filled. Then any failure at Rows[0] or at the field lookup skips all three together. I'll keep Firmnr and Firmdnmnr as the sources and only change when they are written. The comment needs rewording to say these fields stay blank on an empty table or failure.

The existing test that reopens the screen and expects "1" and "2" in txtbellek and txtdisk relied on those boxes filling even without a mobile parameter row. Those assertions have to go, along with the part of its comment about them. A focused test should pin both cases. With SisPrmMbl empty, all three boxes are blank. With a row present, the boxes show the mobile number and the signed-in company and period.